The shared helpers for formatting a single-argument SQL fragment and for running a query into a DataTable go by a different method name in each file: Compose, Invoke, Apply, Execute, ExecuteDataTable, QueryTable. Each helper should have one consistent name, so call sites read the same across files.

In this file the method clause is built with SingleArgFormatter.Compose, and the query result comes from DataTableQueryRunner.Execute. Other data-access classes reach the same helpers through Invoke, Apply, ExecuteDataTable or QueryTable. Because the names differ, nobody can search for one name and find every caller, and the code looks as though different operations run where they are really the same. I am settling on Format for the single-argument formatter and Query for the DataTable runner. Both names say what the call does. I am changing the call names only. The arguments stay the same: the string resource with model.Method, and context, query, parameters, null, timeout with the CommandType cast. Behaviour should not move.

The same renaming runs through the sibling files. ProcedureTablesRunner becomes ExecuteDataSet and StringBuilderFormatAppender becomes AppendFormat. The helper definitions also have to carry the new names, and I still need to check that no old alias is left for a caller that has not been moved. The real test is that everything compiles. Beyond that, a query through this path should return the same rows as before.